In the track editor, the unqualified `DPI.ScaleX` calls should resolve explicitly to the GUIControls DPI helper. The name may now be ambiguous or bind to the wrong thing. That would break the build or the DPI-scaled offsets for channel strips and zoom steps.

Two routines that invalidate a channel's event strip call the unqualified `DPI.ScaleX(45)`. For non-audio channels they use it to shift the rectangle right past the name buttons, then add 1 to X and invalidate `GfControlContainer1`. The zoom buttons call `DPI.ScaleX` for their 8-pixel steps and the 64 limit in the same unqualified way. The new strip and waveform controls bring in `AudioEngine` alongside `GUIControls`, and the waveform control already writes `GUIControls.DPI.ScaleX`. My guess is that a bare `DPI` is now ambiguous here, or could bind to another `DPI`. I still need to confirm which.

Fully qualifying each call is the smallest fix and matches the new controls. An import alias would also work, but it would hide the dependency in a way the other new code does not. Audio channels keep skipping the offset, and the `+1` stays. A test should check that at 100% and at a higher DPI, a non-audio channel's invalidated rectangle is offset by the scaled 45. It should also check that zoom still clamps between `ScaleX(8)` and `ScaleX(64)`.